In HardwareIdentity.GetId, the value returned by the first GetSystemFirmwareTable call is stored in a variable named smbios, although it is only the buffer size the table needs. This misleads readers. The name should describe what the value actually is, and behaviour must not change.

GetId calls GetSystemFirmwareTable with provider 0x52534D42, a null buffer and length 0. That call returns the size the table needs, and the code stores it in a local called smbios. The value is then range-checked as more than 8 and less than 1 << 20, used to allocate the firmware array, passed as the buffer length to the second call, and compared against that call's return value. Calling it smbios suggests it holds table data, so the comparison and the allocation read oddly. Renaming it to size makes each of these uses state what it means.

This is a purely local rename. The bounds, the byte array, the second call and the scanning loop from offset 8 stay exactly as they are, and no other code refers to this local. Nothing new needs testing. A check that GetId returns the same identifier before and after the rename would be enough to pin behaviour down.